The camera switch button fails to give the side view. When the user picks a camera mode that should sit beside the car, the camera still trails straight behind it. Whatever yaw angle that camera setting chooses gets lost. Going forward, the camera should use the yaw of the chosen setting. In reverse, it should still swing round to face back from ahead of the car.

Right now the per-frame update in CarCameras12 writes straight into yawAngle. When Data.ReversActive is true it sets 180. Otherwise it sets 0. Because that runs every frame, any yawAngle that SetCamera assigns for a lateral preset is overwritten on the very next frame. The existing comment even says so. Both the smoothed follow path and the locked path then add yawAngle to mtarget.eulerAngles.y, so forward driving always ends up at yaw 0, directly behind the car. The root problem is that one field holds two things: the configured yaw for the preset and the reverse override.

I'll split them apart. yawAngle stays the configured value that SetCamera owns. A new private viewYawAngle holds the value actually used each frame: 180 in reverse, otherwise whatever yawAngle currently is. Both places that compute the camera's yaw, wantedYawRotationAngle and the locked eulerAngles, will read viewYawAngle. I'm not going the other way and making SetCamera re-apply its yaw every frame, because that would spread camera-setting knowledge into the update loop. Reverse still forces 180 no matter which preset is active, and that matches the existing behaviour. A test should tap the camera switch button to reach the low preset (height 2) and check that the camera's x offset from the car lands roughly 5 units to one side. That pins down that the configured yaw survives the per-frame update.